User function address computation has two problems at its edges. A user function with exactly as many parameters as the limit allows (64 inputs) should compile, and its last parameter should get %UDFPARAMW63. One parameter more should be rejected. Today the boundary is not handled reliably. Separately, user-defined function block instances declared after the last instance the program actually uses should not get compiled addresses. Only used instances should. Both cases need regression tests so that later work on address computation cannot quietly move the limit or start giving addresses to unused instances.

UdfCompilatorAddressComputer.Execute takes a whole ProjectDescriptor and walks its user function POUs and user-defined function block instances. It writes a CompiledAddress onto each parameter or block object and returns a result that exposes IsSuccess and IsFailed. The existing tests in this editor test class cover the UI side of user functions, such as cancelling property edits and the AddNewReturnValueCanExecute guard. Nothing in them pins down what the address computer does at the parameter limit or with unused block instances, so that behaviour can drift without anyone noticing.

The first concern is the boundary. A limit check written as "greater or equal" where "greater" was meant, or the other way round, either rejects a function that is exactly full or accepts one that overflows. I want a test that builds a function with 64 word inputs and asserts that Execute succeeds and that index 63 gets "%UDFPARAMW63". That pins both the count and the zero-based naming. It then adds one more input and asserts IsFailed. Putting both halves in one test keeps the limit fixed from either side. If it moves, the failure names the exact edge that broke.

The second concern is block instances. An instance only matters if the program uses it, and AddUsage is how the entity records that. If the computer gives addresses to every instance up to the highest index, unused trailing instances take address space and show addresses that mean nothing. My test creates one UserFunctionBlockPou with a single word input and two UserDefineFunctionBlock instances at indexes 0 and 1. Only the first gets a usage ("%SR0"). After Execute, the used instance's input must have a CompiledAddress and the unused one's must stay null. I deliberately place the unused instance after the used one, because that ordering is the case in question. An unused instance before a used one is a different question, and I leave it open.

Both tests need a project at a management level that supports user functions and blocks. I take it from IManagementLevelService.GetManagementLevelMax() via the test container and put that in a small NewProjectOfLatestLevel helper, so each test states only what it is about. The block constructors also take the management level, so I pass project.ManagementLevel through. Building the project from entities, and not loading one through the editor, keeps the tests aimed at the computer alone.

The new imports cover the address computation service, the management level service, ProjectDescriptor, the block instance type and the block POU type. Whether the computer itself needs fixing for either case still needs checking when I run these. If either assertion fails, the fix goes into UdfCompilatorAddressComputer, and these tests stay as they are.